Charts drawn by the Excel add-in mishandle plot styles whose marker symbol is left undefined. Such series should show no markers, exactly as when the symbol is set to None, so that reports and plots written to worksheets look right without every style naming a symbol. The border helpers must also keep compiling and meaning Excel's own border.

Two switch statements map a style's Symbols value to an XlMarkerStyle. Symbols.None gives xlMarkerStyleNone, but Symbols.Undefined has no case of its own, so it probably drops into whatever default the switch has. Plots whose style never sets a symbol, which the new worksheet report and renderer tests are likely to produce, then don't get the "no marker" look they should. The simplest fix is to let Undefined share the None case in both switches, not to fill in a symbol upstream. I'll check the default branches to confirm nothing else relied on Undefined landing there.

The other fix is for names. Both ApplyBorder overloads use the bare type name Border. With the new code in this namespace, that name probably becomes ambiguous or resolves to the wrong type. So I'll spell out Microsoft.Office.Interop.Excel.Border in both places and leave the rest as it is. A renderer test should draw a series with an undefined symbol and check that its marker style comes out as none.